The confirmation and warning helpers in the message-box manager have parameter names that suggest a title comes first and a message second. They actually hand the first argument to the box as its message text and the second as its caption. One name is also misspelled ("requesMessage"). Anyone following the names ends up with the title in the body and the text in the title bar. The signatures should say plainly which argument is the message and which is the caption.

Today ConfirmUserRequest and ShowWarning take (requestTitle, requesMessage) and pass them unchanged, in that order, to IMessageBox.Show. The check-box variant calls Show with (requestMessage, requestTitle, …), so Show's first argument is the message body and its second is the caption. That means the two helpers' names describe the opposite of what happens. A caller writing ConfirmUserRequest(title, text) gets a dialog with the title as its body. Only the names are wrong: the argument order into Show is right. So I rename the parameters to (message, caption) and keep the positional order. Swapping the arguments inside the helpers would change what every existing caller sees, so I avoid it. Otherwise the helpers stay as they are: the Yes result still maps to true for ConfirmUserRequest, OK still maps to true for ShowWarning, and the MEF lookup of IMessageBox is untouched.

Every caller still needs a look. Positional callers compile unchanged, but some may have passed title-then-message because of the old names. Those already show swapped text and need their arguments reordered. Callers using named arguments such as requestTitle: will stop compiling and must switch to message: or caption:. ConfirmUserRequestWithCheckBox keeps its requestTitle/requestMessage naming for now. It already maps correctly, so I leave it alone. A test should use a fake IMessageBox and check three things: the first argument reaches Show as the message and the second as the caption, only Yes yields true from ConfirmUserRequest, and only OK yields true from ShowWarning.